In the calendar control's code that lays out multi-day event bars, a local variable is misspelled as "mutlyDayRect". This makes the code harder to read and search, and the misspelling could spread if someone copies it. It should be spelled correctly as a multi-day rectangle. Behaviour must stay exactly the same.

The method loops over the events. For each event `ev`, it clears `ev.Rects` and works out a start date, clipping it to `InternalCalendarView.FirstDate` when the event began earlier. It then works out an end date and a start and end cell, falling back to the last cell in `CellList` when needed. From these it builds one `RectExtend`, whose `Rect` begins at `sCell.r.Left` with `Y` 0 and `Height` 20, and adds it to `ev.Rects`. The variable that holds this rectangle is named `mutlyDayRect`, which is a typo for "multi-day".

The fix is a pure rename to `multiDayRect`. The name has to change at every place it is used: the declaration, where it is created, where its `Rect` is assigned, and where it is added to `ev.Rects`. It is a local variable, so nothing outside the method can refer to it, and no other file needs to change. There is no logic change, so the only real risk is missing one use, and the compiler would catch that. No new test is needed beyond the project still building and any existing rendering checks still passing. I'm leaving the odd indentation of the `Rect` assignment alone to keep the change small.